After I pick translated images in the image translation dialog for a target language and confirm, nothing changes in this control. The product image lists and the images embedded in the detail HTML keep their uploaded temporary URLs instead of taking the translated ones. The translation step does no work as a result. I want every image I checked that has a non-empty translated URL to replace the matching image, both in the image lists and in the detail content. Unchecked images and images with no translation should keep their current URL, as they do now.

Right now, once the dialog closes, this control walks two image collections and then runs a regex over `mdetail.Contents`. For each image URL it looks up the entry for the current `TargetLang` in `lMaintainWayWindow.datas`. In that entry's `SelectChecked` it searches for an item whose `InitialImagesUrl` equals the image's URL and whose `Type` is `ImagesDataType.Image`. If that item's `TranslatedImagesUrl` is not blank, the URL is replaced: `image.ImgUrl` is set in the lists, and `Contents.Replace(imgSrc, ...)` is applied in the HTML pass. The comments describe the intent correctly. Only checked selections with a non-empty translated URL apply, and everything else keeps its temp URL.

The problem is the type filter. The selections that carry a translated result are probably tagged `ImagesDataType.Translate`, not `Image`. The `Type == ImagesDataType.Image` condition therefore never matches the entries the user actually chose. The null-conditional access yields null, the `IsNullOrWhiteSpace` guard fails, and every image silently keeps its temp URL. The same mismatch appears in the sibling controls. They filter on `Image`, `web` or `MyShop` respectively, and all of them need to look for `Translate` instead. I should still confirm how the dialog tags the entries it returns, and check that `Translate` is defined on the enum this file resolves `ImagesDataType` to.

I am keeping a type filter and just switching it to `Translate`, rather than dropping it. Without the filter, `FirstOrDefault` on `InitialImagesUrl` alone could pick up a non-translation entry that shares the same initial URL, and which one wins would depend on list order. Accepting both the old and new types would keep that ambiguity too. Matching only `Translate` states exactly which selections are meant to be written back, and it lines up with the other controls changing in the same way. I am also leaving the doubled lookup (once in the guard, once in the assignment) as it is, so this file stays in the same shape as its siblings. Caching the match in a local would be a separate tidy-up.

Some edge cases need care. The HTML pass runs on content already rewritten in the first pass, so `imgSrc` is the temp URL that went into the dialog. The lookup key is therefore still the right one after the type change. `Replace` rewrites every occurrence of that temp URL in `Contents`, which is fine when the same image appears twice. In this file, `datas.FirstOrDefault(o => o.TargetLang == TargetLang)` is dereferenced without `?.`. That deserves a look separately, but this fix does not depend on it. A blank `TranslatedImagesUrl` must still leave the image alone, and the guard keeps that behaviour.

Beyond this file, the same substitution has to happen consistently in every control that reads the dialog's selections. Some use `ImagesDataType.Translate` and some use the fully qualified `ControlLibrary.MelroDex.ImagesDataType.Translate`. Any place still filtering on the old types would reproduce the bug for that control.

A test should build a `SelectChecked` list for one target language and run the write-back. An entry of type `Translate` with a non-blank translated URL should be applied to both image collections and to every matching `src` in the detail HTML. An entry with the same `InitialImagesUrl` but a different type should be ignored. A `Translate` entry with a blank translated URL should leave the temp URL in place. Images with no matching entry should also stay unchanged.